Arches drawn by ShapeArch come out wrong for some radii. When the radius is exactly half the width, the arc stops partway instead of reaching the crown. When the radius is smaller than half the width, the sweep is also wrong. The arc should end at the intended point for any radius.

In this branch the arc is centred at mr, which lies r in from the right edge. It sweeps from phi = 0 in steps of beta = arcAngle / part. The end point relative to mr sits at horizontal offset r − width/2 and height riseTop, probably the crown. Today arcAngle is Atan(riseTop / Abs(offset)), with a hardcoded 45° when offset is zero. Both parts are wrong. A zero offset means the end point is straight above the centre, so the angle must be 90°, not 45°. Taking the absolute value folds a negative offset (r < width/2) into the first quadrant, so the angle is mirrored to less than 90° when it should be more.

Math.Atan2(riseTop, offset) gives the true angle of that vector in every case: π/2 at zero, past π/2 for negative offsets. It also needs no special case for zero. Tests should check that the last point sits at the crown for r = width/2, r < width/2 and r > width/2.